The wound classes expose the spray-state getter under a misspelled name, `f_GetSpayState`, which doesn't match its setter `f_SetSprayState` or the `m_sprayState` field. This makes the API confusing and hard to search for. The getter should be named consistently, as `f_GetSprayState`, wherever it appears.

In C_WoundHippo the public getter `f_GetSpayState` just returns `m_sprayState`. `f_Spray` calls it twice. On release it checks the getter before calling `f_SetSprayState(true, spray)`. In the held-too-long branch it checks the getter before asking the input controller to return the tool. The same typo appears in C_WoundLion and C_WoundCrocodile, so this is a pure naming fix. Behaviour does not change. It is a rename and not a new alias, because keeping both names would leave the typo alive in the public surface.

The rename has to happen at every call site of each class together with that class's getter, or the build breaks. Besides the three classes I know about, other code probably calls `f_GetSpayState` from outside, such as instruments or the input controller. That still needs a project-wide search, including any serialized or string-based references. Nothing needs a new test beyond the project compiling and the spray flow acting as before. An existing spray test, if there is one, should keep passing unchanged.